In the Fallunterscheidung branch of the statement evaluator, the loop over f.Faelle names each case's statement list `alz`. That name says nothing about what the list holds, so the case logic is harder to read and review. It should have a name that says what the list holds, and behaviour must not change.

Right now the evaluator handles a Fallunterscheidung by going through f.Faelle as pairs of an optional XPath2Expression test and a List<Anweisung>. It skips a case when the test exists and does not evaluate to true. For the first case that matches, it runs Fuehre on that case's statements and keeps the earlier wert if the result is null, then breaks. The statement list is bound to `alz`, which is unclear. `fallAnweisungen` says plainly that these are the statements of that case, and it fits the German naming used nearby (Anweisung, Faelle).

This is only a rename of a local tuple element in the foreach deconstruction. The two places that use it are the binding itself and the call to Fuehre, and nothing outside the loop can refer to it. The test check, the fallback with ?? wert and the break all stay the same. No new test is needed, though existing tests for cases without a test and for cases that return null should still pass.